The loading screen that GameWiz shows during a scene switch does nothing yet. Every one of its methods throws NotImplementedException, so any scene change that shows, readies or hides the screen fails. It needs to sit in front of the camera that draws it. It should show a loading hint until the new scene reports it is ready, then offer a continue button. That button should hand control back once, and only after the scene is ready.

Today Loading is only a shell. AdjustWithCamera, Show, DisplayLoadReady and Hide all throw, and the OnContinueButtonDelegate type is declared but nothing holds or calls it. Scene managers such as the camp's call into GameWiz's ShowLoading and HideLoading, and those presumably route here, so a real implementation is needed before any scene switch works. I am adding two inspector references: a loading hint object and a continue button object. I am also storing the delegate passed to Show. Show resets the screen to the hint-only state and plays a "LoadingShow" animation. DisplayLoadReady swaps the hint for the button. Hide deactivates the button and plays "LoadingHide". AdjustWithCamera places the screen at the camera's position offset by 10 on z.

The tricky case is the continue tap. The button could be pressed before the scene is ready, or pressed repeatedly. I guard it with a ready flag. It is set in DisplayLoadReady, cleared in Show and Hide, and cleared again right before invoking the delegate, so the delegate fires exactly once and never early. I prefer this flag to relying on the button being inactive, because a tap queued during the swap would otherwise slip through. The prefab needs the two objects wired up, and its button must send OnContinueButton. The two animation clips must exist on the object's Animation. Tests should check three things: the hint and button visibility after each call, that an early tap does nothing, and that a double tap invokes the delegate once.